On phones whose locale uses a comma as the decimal mark, stage, skill and equipment values read from the bundled XML tables come out wrong. A stage multiplier written as 1.2 is probably taken as 12, so enemies get far too much HP. The stage should play the same in every locale.

Two boss-fight problems are also wanted fixed. When an escort dies shortly before the boss, the boss's death kills it a second time, so the enemy count ends up off. And a level-1 boss with its plain HP should use the level's normal HP-bar layer size of 500.

Today the table readers call float.Parse with no culture. In ScreenDataControl this covers HPMultiply, ATKMultiply and DEFMultiply. In the attack controls it covers Lenght, High, ConsumeMPRate and the offset and timing arrays, and in Equip it covers the value ranges. In a culture such as de-DE the dot is not the decimal mark, so "1.2" is misread, probably as 12, or the parse fails. I want every parse of table data to use the invariant culture. Switching the game's culture at startup would be a global side effect, and it would hide the same bug in any parse added later, so I prefer a fixed culture at each parse site.

The boss death in EnemyAttackControl loops over everything still tagged EnemyTag and calls Death on it. An escort that has already died keeps its tag, so it runs Death again. That lowers EnemyCreateControl.EnemtSumNumBer a second time and, going by the existing comment, grants its experience again. I will skip enemies whose EnemyAI.Death is already set, so only living escorts die with the boss.

For the stage test, the culture has to be set before the stage table loads. ScreenDataControl reads it in Start, and ToStage probably goes straight through that. So the test starts the game, sets CurrentCulture to de-DE, goes to town, and then clicks through the map into the fight by hand. The test then checks that the fourth enemy's MaxHp equals the truncated 52.5 × 1.2, which only holds if 1.2 was read as 1.2.

In the boss-bar test, after the existing damage check, I re-init the bar through InitBoosBar with 52 of 52 HP at level 1. I expect the progress value to be 52/500. Why the current code may pick a different layer size for such a boss still needs a look in BossHPBarControl. For the pass-level test, I kill a non-boss enemy first, then the boss, and assert the count is exactly 0. Other fixes that go in alongside are checked in their own tests: the per-item orange equipment level, the DamageAnimControl lookup, and the arena potion healing.